Member roles, system-line alignments and hinge positions are turned into text in several places: matching rows in the reference alignment tables and resource strings, building hinge GUIDs in the backup data, and filling status and notification messages. Today that text comes from whatever the runtime prints for the enum value, and it can differ from the name the table rows, stored GUIDs and messages expect. Lookups then quietly find no match and identifiers drift. Every one of these places should use the enum member's own declared name, so matching, stored keys and messages stay consistent.

Right now the alignment converter builds its lookup predicates from `role.ToString()` and `member.SystemLineAlignment.ToString()`. It compares those, ignoring case, against `ReferenceAlignmentTable.Role` and `Alignment`, and against the second comma-separated field of each resource line. `FirstOrDefault` and the row loop in `ReadMemberSystemLineAlignmentForReferenceAxis` return nothing or skip rows when the text differs. So any gap between what `ToString()` yields and the name written in the tables turns into a missing alignment, not an error. The backup code has the same dependency. It stores `Role = member.Role.ToString()` and builds `Guid` by interpolating `hinge.Position`, which calls `ToString()` implicitly. The builders pass `member.Role` straight into `string.Format` and `GetMemberRole().ToString()` into the notification args.

The root cause is that `ToString()` on an enum describes how the runtime renders a value, not a promise about the declared member name. It can probably differ when values are aliased, combined or not defined, or whenever the rendering path changes. I want one helper that returns the member's own declared name, used everywhere. That is `OwnName()` in `Ralnelix.Structural.ModelData.Helpers`, so every affected file needs that using directive.

I could instead change the tables to match whatever `ToString()` prints, or drop string matching and parse the table text into enums. Rewriting data files would lock them to runtime behaviour, which is the thing I don't trust. Parsing would move the failure to `Enum.Parse` exceptions and touch far more code. Keeping the string comparisons and giving them a dependable left-hand side is the smallest consistent change. The implicit conversions count too: `member.Role` as a format argument and `hinge.Position` inside the interpolated GUID both get an explicit `OwnName()`. Otherwise they would keep the old behaviour unnoticed.

I'm leaving `position.Plane.ToString()` and `position.Depth.ToString()` in the alignment lookups alone for now. Whether they need the same treatment still needs a look. The same goes for `beam.Type.ToString()`, which is passed to `EntityNameToDisplayNameConverter`. I also need to check what `OwnName()` returns for an undefined or combined value, because the role comes from `GetRoleBasedOnDimension`. The hinge GUID is stored data, so it is worth confirming that existing backups still match after the switch. Several files beyond the converter use the same pattern for roles, so the change has to cover all of them, not only the ones that came up first.

A test should go through every `MemberRole` and `MemberSystemLineAlignment` value and assert that each finds its row in the shipped alignment tables and resource strings. It should pin the hinge `Guid` format as member name, dash, position name. It should also check that the notification and status messages carry the declared role name rather than some other rendering.